The shared lookup table that maps label style names to positions is called `MemberNameIndex`, but it holds label style names, not member names. Its own summary already describes it as the index of each label style name. The misleading name makes the label placement code harder to read and maintain. The field should carry a name that matches its contents.

The label placement code builds a dictionary of nine style names mapped to the integers 0 through 8. It stores it once in the static `LookupTables.MemberNameIndex` and then calls `TryGetValue` on the key to pick where the label centre goes: the middle, an edge or a corner of the rectangle. The summary on the field already calls it the index of each label style name, filled by Scorecard on first use, so only the identifier is wrong. I am renaming the field to `LabelStyleIndex` and updating the null check, the assignment and the lookup here. The dictionary contents and the case logic stay exactly the same.

A wrapper property or an alias would keep two names for one thing, and the field is internal, so a plain rename is cleaner. I still need to search the project for any other reader of `MemberNameIndex`, because a missed reference would fail to compile. Behaviour should not change. A test should confirm that each of the nine keys still resolves to the same index and placement, and that a second call reuses the cached table.